The main-ingredient spawner for this level is hard to read. In the tap handler, a local variable named `gameObject` hides the component's own `gameObject`, so the check that the tap landed on this object has to write `this.gameObject.name` to tell the two apart. The placement index is misspelled as `selectedlIngredientPlacementIndex`, and the live and maximum counts are held in variables called `x` and `y`. I'd like clear, correctly spelled names in line with the sibling handlers, with no change to how ingredients are spawned, placed or limited.

Right now the tap handler raycasts from the input, takes `hitInfo.transform.gameObject` into a local called `gameObject`, and spawns only if that object has the "ingredient" tag and its name matches `this.gameObject.name`. Creation must also be allowed for this factory, and the `check` flag on the component's own object must be set. Because the local hides the inherited `gameObject`, a reader has to notice the `this.` qualifier to see which object each side of the comparison means. That is an easy place to swap them by mistake.

The spawn method finds a free placement. For factory IDs 1 and 2 that is the first inactive entry in `ingredientsPlacement`. For the others it is the first active entry whose `CookingWareHandler_4` reports `isCookingWareEmpty`. If none is found, the index stays -1 and the method returns. Otherwise it increments `CurrentCount` and reads it and `MaxCount` into `x` and `y`, clearing `CanCreate` when `x >= y`. It then stores the index as the active stove ID, activates the placement, instantiates the ingredient, parents it there and prefixes its name with the parent's name. The index variable carries a stray "l" through every one of those uses.

The fix is a pure rename. I'm calling the raycast result `hitObject`. That lets the name comparison use the plain inherited `gameObject`, which now really means the component's own object. I considered keeping the local name and relying on `this.` everywhere. But shadowing a Unity member is what makes the code confusing, and a later edit could easily drop the qualifier. The following line keeps `this.gameObject.GetComponent<Movmentchecking>()`. It is still correct, since with the local renamed it resolves to the same object either way, so I'm leaving it alone.

The misspelled index becomes `selectedIngredientPlacementIndex`. I have to change every use together: the declaration, both search loops, the -1 guard, the `ActiveStoveID` write, the `SetActive` call, the parent assignment, and the later line that marks the cookware non-empty. If one use is missed the build fails, so the compiler will catch it, but I'll search for the old spelling anyway. `x` and `y` become `currentCount` and `maxCount`, and the comparison keeps its exact `>=` form, so creation still closes once the live count reaches the maximum. The other level handlers are getting similar renames to clearer names. I'm not trying to force identical names across them here, only making this one readable and spelled correctly.

The edge cases that matter are ones a careless rename could break. The tap must still compare the hit object's tag and name, not the component's own. Doing that by accident would make every tap on any object spawn, or none. The -1 early return must stay before the count increment, so a full level doesn't consume a slot. Nothing reads these locals by string, so renaming them has no runtime effect. Spawned object names are built from the parent's name plus the instantiated name, and I'm not touching those.

A test, or a quick play-through, should check several things. Tapping this ingredient spawns exactly one copy, while tapping a different ingredient object does not. When no placement is free, nothing is spawned and `CurrentCount` is unchanged. Once `CurrentCount` reaches `MaxCount`, `CanCreate` becomes false. The `ActiveStoveID` preference holds the chosen placement index. For factory IDs other than 1 and 2, the chosen cookware is marked not empty.